Several entity states in the RayRisk plugin spell out `base.fixedAge` even though no member in those classes hides the inherited `fixedAge`. This covers the dash hold check, the slide's duration check and the pulse scheduling. The qualifier adds noise and reads as if a shadowing field were in play. The wanted result is the same timing behaviour with plainer, consistent code.

Right now the dash's hold branch ends when the key is released or when `base.fixedAge` reaches `Plugin.DashMaxHold.Value`. The slide finishes when the motor is missing, when it leaves the ground, or when `base.fixedAge >= Duration`. The pulsing state works out how many pulses are due from `(base.fixedAge + .001f) * PulseCount / Duration`, capped at `PulseCount`, and finishes once `base.fixedAge + .001f >= Duration`. Every one of these reads the inherited age, and as far as I can tell none of these states declares its own `fixedAge`. That means `base.` changes nothing except how the code reads, and it suggests there is some ambiguity when there is none. I still need to check each state class and confirm no field or property named `fixedAge` exists in it or in an intermediate base. If one did, dropping the qualifier would quietly bind to the wrong member.

I'm only removing the qualifier. I'm leaving the comparisons and the 0.001 epsilon alone, including the catch-up loop that fires every missed pulse after a long frame. The companion cleanup that turns verbose `System.Linq.Enumerable` calls into extension-method chains has the same goal and also shouldn't change behaviour. The tests should pin down a few things. Dash hold has to end exactly at `DashMaxHold`. The slide has to end at `Duration` or on leaving the ground. The pulse count has to reach `PulseCount` with the state finishing right at `Duration`, and a single large time step has to still apply every pulse due, with a lift on each `PulsesPerLift` multiple.